The client UI windows no longer build against the shared GameOperationParam parsers, whose parse helpers now take their outputs by reference rather than as out parameters. Every game-operation window needs to call them the new way so the client compiles again and still shows each operation correctly.

In the host-concert-hall window, ParseParam calls ParseParam_HOST_CONCERTHALL or ParseParam_TAKEOVER_CONCERTHALL, depending on OptID. It passes WhoID, Index, StarCardInstID and HallGrade as out arguments. The parsers now declare those arguments as ref, so every call site has to pass them with ref. Probably the point of ref is that a parser can leave a value alone when Params carry nothing for it, rather than being forced to assign every output. I will keep the change to the call sites and not add local temporaries or wrappers. That keeps the existing comment true that WhoID and StarCardInstID stay 0 for any other OptID.

Because ref needs the variables to be definitely assigned before the call, I still need to check that all four are initialized here. Other windows declare bare locals, such as WhoID, ReceivedCardDBID and BlockIdx; those need explicit zero initializers. A test should confirm that well-formed Params for both operations still give the same WhoID, Index, StarCardInstID and HallGrade values.